On a contract, changing the due date (DataVencimento) and saving does not persist the new date. The stored contract keeps the old value. Also, setting the value through its string form compares against the wrong thing and can misjudge whether the value changed. Both edits should behave correctly when the contract is saved.

In the save path that copies changed fields onto the underlying `contrato` and `contratoDadoFiscal` objects, each field has its own changed flag: `_dataEmissaoChanged`, `_aliquotaISSRetencaoChanged`, `PlanoContaIdChanged` and others. The due date has no such branch, so an edited `DataVencimento` never reaches `contrato`. The fix is a check on `_dataVencimentoChanged` that assigns `contrato.DataVencimento`, placed next to the `DataEmissao` one. I should confirm that the `DataVencimento` setter actually sets `_dataVencimentoChanged`. If it doesn't, that needs adding too.

The string value setter compares the incoming text against `_valor` directly. `_valor` is probably the backing decimal, or otherwise not the same representation as the string the user edits. Comparing against `ValorString` compares like with like, so an unchanged string is skipped and a real change gets parsed. A test should save a contract with a new due date, reload it, and assert the new date. A second test should set the value through its string property and check that it updates the number only when the text differs.